The Swiper binding wrappers store every JNI call result in a throwaway local, `__ret` or `__rm`, and then return it on the next line. This pattern recurs across every swiper class for the `isClickOnContentView`, `isMenuOpened` and `isMenuOpenedNotEqual` paths, and in the base Swiper's int getters. It adds noise and makes the bindings harder to read and review. The goal is for these members to return the call's value directly, with identical behaviour, arguments, method signatures and cleanup, and with the same style used across all the swiper bindings.

In this file there are four places that use the pattern. The first is the marshalling callback, which resolves `contentView` with `DoNotTransfer`, calls `__this.IsClickOnContentView (contentView, y)` and keeps the bool in `__ret`. The other three are the managed wrappers that invoke `isClickOnContentView.(Landroid/view/View;F)Z`, `isMenuOpened.(I)Z` and `isMenuOpenedNotEqual.(I)Z` through `InvokeVirtualBooleanMethod` and hold the result in `__rm` before returning it. None of these locals is used for anything besides being returned. Nothing is logged or checked, so the temporaries only add lines.

My plan is to return the expression directly in each spot. I'll leave the `try`/`finally` blocks alone. Returning from inside `try` still runs the `finally`, so `GC.KeepAlive (contentView)` still runs after the Java call has completed, and `contentView` stays reachable for the whole call. The empty `finally` blocks in the `isMenuOpened*` wrappers stay as they are too. Removing them would be a separate cleanup, and it would make these wrappers differ from the sibling files. The explanatory comments, such as the note that only y is passed and so the hit test is vertical, stay where they are. The JNI signature strings, the argument setup and the stackalloc'd argument arrays don't change.

The same rewrite has to go into the other swiper bindings: the horizontal swipers' x-based versions, the top vertical swiper, and the base Swiper's int getters `getDirection`, `getMenuHeight` and `getMenuWidth`, plus its boolean methods. That way the style stays consistent. There is no behaviour to pin down beyond what already exists. A sensible check is that the bindings still compile and that the existing swipe, menu-open and click-hit tests, if there are any, return the same results. A direct return of a bool or int introduces no conversion or boxing, so equivalence should hold.